The client-update code in the main window is hard to read: there are leftover using directives, a redundant alias for the HTTP handler, and the server address for the setup is rebuilt by hand next to an address that is already prepared. It should be cleaned up without changing what gets downloaded or what the setup receives.

Right now the update path creates an HttpClientHandler in a plain local, then wraps it in a using as a second variable, handler1, and builds the HttpClient on that. It works, but the two names for one object are unclear. I will create the handler directly in the using statement, so it is disposed the same way with a single name. When starting the setup, the code passes /SERVERURL built from serverUrl.TrimEnd('/'), while the download URL just above it is built from baseUrl. I will pass baseUrl so both use the same value.

Edge case: this only keeps behaviour the same if baseUrl really equals the trimmed serverUrl. It probably does, but I still need to check how it is assigned, including input with several trailing slashes or surrounding spaces. I will also drop the System.Buffers and System.Net.Http.Json usings, which are probably unused; the build will confirm that. A test should check that the setup is still started with the same /SERVERURL argument as before.